The COM-visible wrapper classes in this file (H2Classes_WebKen, H2_Sentaku, H2_Tankahyo, H2_Sekisan, H2_Kihon) do not expose their public members correctly to COM callers such as VB6 or VBA code. Each class should present the single default COM interface that its ComClass declaration is meant to produce, so existing clients can reach its members through the registered type library.

Each of these classes carries both ComClass and an explicit ClassInterface(ClassInterfaceType.None). ComClass asks the VB compiler to generate the class interface and event interface from the public members. Layering a hand-written ClassInterface setting on top duplicates or conflicts with what ComClass already arranges, so it probably ends up as a compiler warning or a type library in which the intended default interface is missing or not marked as default. Either way, callers lose sight of members like WebKen, Sentaku, Tankahyo and Kihon_KikaiSetubi. I will drop the explicit attribute and let ComClass be the sole authority. The other route would be to remove ComClass and write explicit interfaces with ClassInterface(None) and ComDefaultInterface, but that is far more code and risks changing the interface shape that clients already depend on.

The rest of the file still needs a look for any other class with the same pairing, and the System.Runtime.InteropServices import may become unused. A test should register the assembly, export the type library, and confirm that each class has a default interface listing its public members, then make a late-bound call from a COM client to check that those members resolve.